Writing CSV calibration data with several cards selected is wrong. The file is chosen from the first card's serial number, yet its data is written to every selected slot, so other cards get the wrong calibration. Multi-card selection should be refused with a clear error, and no card written.

Today WriteCsvCalibrationData builds the file name from SerialNoList[0] only, then writes to the whole selection. Each card's calibration CSV is that card's own, so any second slot silently gets another card's values. The comment in the code already notes this mismatch. I don't want to loop over cards with one file each, because the call is meant to load a card's own file. Refusing the call is the clearer contract. When ChannelProperties.CardCount is greater than 1, I raise JustSupportOneCart with "write calibration data" and the count. RaiseTwoStrings probably throws, as the empty-SN check above relies on, so the method stops before it opens the file.

The BRAM counterpart only logs through ReportStringPair. It needs the same check, plus a return, both there and after its empty-list message. A test should select "1.5,1.6". For the Eeprom path it should expect a SITEException containing "write calibration data supports one card at a time, but 2 cards are selected." For BRAM it should expect the log line, with slot 1.6 left at 0.